The shared data-access helpers are being moved out of QualaRel.Domain.EFDAL.Entity into the parent QualaRel.Domain.EFDAL namespace. These include Util, DBHelper, LinqSQLParser, DomainEntities, IEntityWithContext and the query types. The reserva entity's bulk DeleteData still refers to the helpers by their old Entity-qualified names, so it no longer builds. It needs to compile and behave exactly as before.

In the reservaQuery overload of DeleteData, the method opens a connection. It passes the connection string through QualaRel.Domain.EFDAL.Entity.Util.StripEFCS2Normal before calling DBHelper.GetConnection. It then builds a LINQ command with a 30-second timeout and parses the SQL with QualaRel.Domain.EFDAL.Entity.LinqSQLParser.Create. Sibling entities such as fuente_negocio, pago and tipo_cliente now point at QualaRel.Domain.EFDAL for IEntityWithContext, DBHelper, LinqSQLParser, DomainEntities and LinqSQLFromClauseCollection. The fully qualified Entity paths in reserva therefore resolve to nothing. The unqualified DBHelper and the LinqSQLParser.ObjectTypeConstants argument probably still resolve, because code inside the Entity namespace also sees the enclosing QualaRel.Domain.EFDAL namespace.

I considered leaving type forwarders or aliases under Entity. I am rewriting the qualified names instead, to match how the other entities are being handled. The logic stays the same, including the temp-table SQL and the timeout. Only the two qualified references in this method change. Elsewhere in this file, the class declaration and the other DeleteData overloads probably use the same Entity paths and need a look. The check to rely on is that the whole project builds. If there is a test, it should confirm that a filtered DeleteData on reserva still removes the matching rows and returns the count.